PunchAttackState still refers to target and stat fields by their old names: targetGameObject, targetController, targetUnit, targetPosition, attackRange, atkMin and atkMax. The neighbouring attack states already use the shared AttackState names. The punch state should use the same names for the target, its block and unit components, the last target position, the range and damage bounds, and the liveness flags, so that it compiles and behaves like its siblings.

Today CheckTargetAvailable keeps the punch going while targetGameObject exists and either targetController is moving or targetUnit is alive. The stored targetPosition also has to be within attackRange + 0.5 of the owner. DelayAttack raises UnitPunchAttack at targetPosition for a controller target, or UnitAttackUnit with targetUnit.MyModel for a unit target, with damage drawn from Random.Range(atkMin, atkMax). The other attack states such as MeleeAttack, RangeAttackState and FlyAttack are moving to target, vb, vu, lastTargetPos, distanceRange, _fMin/_fMax, vb._isLive and vu.isAlive. This class probably has to follow, because the old names are going away from the shared state.

I keep the logic as it is and only move it onto the new names. The controller branch becomes the vb block branch and keeps UnitPunchAttack at lastTargetPos. It does not switch to UnitAttack with vb.MyModel the way MeleeAttack does. The 0.5 slack and the order of the checks, block first and then unit, stay the same. One meaning changes: "is moving" becomes vb._isLive, and I need to confirm that is the intended liveness test for blocks. The comments should use the new field names. A test should pin down three things: an out-of-range target ends the attack, a dead unit ends it, and a block target still raises UnitPunchAttack at the last target position.